The search/lookup form in the EvvaRia namespace is hard to read in a few places. Its key handlers compare against bare numbers like 13, 46 and 27 and need comments to explain them. The comma splits go through a needless string-to-char conversion, and one catch variable has an odd name. The code should be tidied so the intent reads directly from the code, with no change in behaviour.

Two KeyDown-style handlers switch on e.KeyValue and match raw integers: 13 calls AplicarReg inside a try with an empty catch, 46 calls LimpiarValores, and 27 calls Close. Only the first handler has comments naming the keys; the second has none, so a reader must know the key codes by heart. I plan to use (int)Keys.Enter, (int)Keys.Delete and (int)Keys.Escape. These are the same values, so the switch still dispatches the same way. The cast is needed because KeyValue is an int and case labels must be constants of that type. With the enum names in place the comments add nothing, so I drop them. I leave the empty catch around AplicarReg as it is, because this is a readability pass and not a behaviour change.

Both constructors build CamposInvisibles by splitting on Convert.ToChar(","). A plain ',' literal gives the identical separator without the runtime conversion, and the null guard stays. Elsewhere a catch variable named errr becomes ex; MessageBox.Show still shows the same Message. Nothing outside this file depends on these locals. There is no new logic to test, so a check only needs to confirm that Enter, Delete and Escape still trigger apply, clear and close in both handlers. It should also confirm that a comma-separated list of invisible fields still hides the same columns.